Clients that turn echo or message receive on or off get the opposite of what they ask for. EchoOn and ReceiveOn are 0, and EchoOff and ReceiveOff are 1. The RP1210 meaning is 1 for on and 0 for off, so a sender asking for no echo still gets its own messages back. The constants should match the standard.

In the RP1210Constants enum, EchoOn and ReceiveOn are set to 0 and EchoOff and ReceiveOff to 1. Callers pass these bytes to RP1210_Echo_Transmitted_Messages and RP1210_Set_Message_Receive, so both commands get the inverted value. The fix is to swap the values: on becomes 1 and off becomes 0. I should not flip the meaning where the command handler reads the byte. That code probably follows the standard already, and real adapters do too. The doc comment that lists names sharing 0 uses EchoOn as its example. After the swap EchoOn is no longer 0, so the example should say EchoOff.

The messaging test should check both directions. With echo on, a sender reads back its own 10-byte message. After echo off on the sender and receive off on the listener, both reads return 0 in total. After both are turned back on, both reads return 20 in total. I also need to search for other code that compares against these constants by number.